The custom tab control's event accessors and paint code are hard to read because of their local variable names. In the TabChanged and TabClicked add/remove accessors, the locals are called handler2, handler3, and tabChanged. The last one is used even in the TabClicked accessors, where it has nothing to do with tab changes. In the painting code, the hovered tab's font colour sits in a variable named hideOverTabFontColor. I want these renamed so that each name says what the value is. The goal is that the lock-free subscription loop and the hover colouring can be understood at a glance, with no change in behaviour.

The event accessors for TabChanged and TabClicked all follow the same lock-free pattern. Each reads the current handler field and loops. On every pass it combines or removes the delegate and tries to publish the result with Interlocked.CompareExchange. It keeps retrying until the value it got back equals the value it started from. The logic is right, but the names hide it. handler2 is the snapshot the swap is based on, handler3 is the candidate new delegate, and tabChanged is what CompareExchange returned. Because tabChanged also appears in the TabClicked accessors, a reader could think the click event touches the tab-changed handler. It doesn't: those accessors use tabClickedHandler throughout.

I'll rename the three roles by what they do in a compare-and-swap. previous is the snapshot we expect to replace, updated is the delegate we want to install, and current is what the field actually holds according to CompareExchange. With those names the loop condition, current != previous, reads as "someone else changed the field, so try again". The comments above the accessors already describe the retry, and they will match the code better after this. I'll use the same names in all four accessors so they look alike and any future difference between them stands out.

I considered two alternatives the code hints at. One is to drop the hand-written accessors and use field-like events, which the compiler already makes thread-safe in a similar way. The other is to pull the loop into a shared helper. Either would change the structure and the field/event wiring, and might affect serialisation or designer behaviour. I'd have to check that before relying on it. Since this work is only about readability, I'll keep the explicit loops and change names only. The casts, the Delegate.Combine/Remove calls, and the fields they target stay exactly as they are.

In the paint routine, the mouseOverIndex branch asks CustomTabsUtils.GetHighlightedTabFontColor for a colour, passing Color.Transparent as the fallback. It overrides fontColor only when the result isn't Transparent. The local is named hideOverTabFontColor, which reads like a misspelling and hides the fact that it holds the highlighted colour. Naming it highlightedTabFontColor makes it match the method it comes from. The Transparent sentinel check stays the same, so a style without a highlight colour still keeps the default fontColor.

There are a few edge cases to protect. Removing a delegate that was never subscribed must still leave the field as it was, and removing the last subscriber must still leave null. The loop must still exit after a single pass when there is no contention. All of these depend only on the expressions, which I'm not changing. The same kind of cleanup is happening in nearby files, for example where a local called bad becomes previousItem and redundant casts are dropped. So this file fits that effort and needs nothing from them.

A test should pin down behaviour rather than names. Subscribe several handlers to TabChanged and TabClicked, raise each event, and check that every handler runs exactly once. Then unsubscribe one and check that it no longer runs while the others still do. A stress test that subscribes and unsubscribes from many threads at once, then checks the final invocation list, would show no updates are lost. For painting, compare a hovered tab's text colour with and without a style that defines a highlight colour.